The test project has several copies of the same helpers. A private generic control-lookup helper appears in two test classes. Code that builds a single-color JPEG picture is also written twice: inline in a caller-adding helper, and as a private method in the settings tests. These should be shared so tests stay consistent and are easier to maintain.

Right now two test classes each declare a private `Control<T>(Form, string)` that casts the result of `Field(form, name)`. JPEG bytes for a solid-color picture are built in two places. `AddCaller` draws inline onto a 50×50 bitmap. The settings tests have a private `Picture(Color)` that does the same with a 20×20 bitmap. I want one copy of each, living in the shared static test helper class next to `Logged` and `ClickMenu`, where `Field` and `Database` are probably already reachable.

I'll add a public `Control<T>` and a `Jpeg(Color)` that clears a 50×50 bitmap and saves it as JPEG into a MemoryStream. That file needs `System.Drawing` and `System.Drawing.Imaging` imports. Then I'll delete the private copies, make `AddCaller` call `Jpeg(color)`, and rename the use of `Picture(Color.Red)` to `Jpeg(Color.Red)`. That picture grows from 20×20 to 50×50. The caller-saving test should only depend on it being a red JPEG, but that assertion still needs a check.